The Windows app no longer builds against the current core library. The server list's latency check calls a ping service that is gone, and split-route rules are copied using fields the rule model no longer has. The app should build again, keep showing server pings, and keep users' split-route rules intact when settings are copied.

Right now the ping pass waits on a semaphore for each profile, then calls `_pingService.MeasureAsync(p.Host, p.Port)` and releases the semaphore in a finally block. That call is the only reason for the `AltaDor.Core.Servers` import here. The settings snapshot rebuilds each `SplitRouteRule` from `Target`, `Action` and `Enabled`. The rule model now describes a rule as `Kind`, `Value`, `Action` and `Description`, with no `Enabled`, so I copy those four fields one by one. Someone still needs to check whether any UI or filtering code reads the old enabled flag.

For the ping, I pass the whole profile to a window-level probe instead of only host and port. That way the probe can decide how to measure each profile, and I can drop the stale import. The semaphore and the finally release stay as they are. Other partials of `MainWindow` also need their dead imports removed, and the `ConnectionOptions` call needs its renamed arguments. A test should pin down that the snapshot keeps all four rule fields. It should also confirm that every profile still gets a `PingMs` value and that the semaphore is released even when a probe throws.